Several callers refer to sounds in SoundData by name: the common cancel, decide and cursor sounds, a default select-bank sound, and one opening BGM track. SoundData has no such names, so those callers cannot build. The names should resolve to the correct bank positions so the right sounds play.

SoundData today only holds the clip arrays (commonBank, etcBank, gameBank and the rest) next to its bank-category enum. Nothing gives names to positions inside a bank. Code elsewhere expects SoundData.eClip, SoundData.CommonID and SoundData.ClipKey, so I am adding them as plain enums whose values are bank indices. The common bank order is 0 cancel, 1 decide, 2 cursor. That order must agree with SoundController.eCommonSEId and UICommonOption.eSE, which use the same values. In CommonID, Select and Submit both map to 1, meaning decide. I am keeping the odd name Colsor because callers use that spelling. The select bank's default clip gets index 0.

MUSIC_022_OPING_03 is harder. It is a BGM-bank track, but that bank's data does not live in this file. So I give it DefineEnum.BGM_M.BGM_M_MAX + 2, which places it after the BGM_M tracks, much as InGameScenario.eMISSION_ID builds on GAMEINFO_MIS_MAX. I still need to check that the BGM playback path actually accepts that index without going out of range. A test should confirm that each name selects the intended clip and that the three common-bank enums stay equal to each other.